The AD243x slave cell is spread over many source files, and each one declares the whole class again with its own attributes and sometimes its own `exceptions` field. The project cannot build this way. I want one AD243x slave cell type, with one consistent set of metadata, so it builds and behaves predictably.

Right now every file opens a full, non-partial `ad243x_slave_cell : ad242x_slave_cell`. Each one repeats Serializable, UIable, UISerializable, ToolboxBitmap, Description, Category, DisplayName, ToolboxItem(false), CellFriendlyName and RequiredAlgIntf for IA2B243x_Slave_Node. Several files also declare `public static string exceptions`. That is a duplicate type definition. The copies also disagree on Stacking: default, BiDir, Either, Vertical, Horizontal, Down, Bottom, BACKWARD and None all appear. `ad242x_slave_cell` has the same problem on its side, with Stack_IN.

Marking each file `partial` is not enough by itself. Attributes on partial declarations merge, so repeated single-use attributes still fail, and a repeated `exceptions` field still clashes. So I make every declaration `partial`, strip the attributes, and drop the field from those files. The attributes and one `exceptions` field then need to live in exactly one declaration, and I have to pick one Stacking direction deliberately. The comments about `exceptions` in these files also disagree and probably need reconciling. A reflection test should check that the type carries each attribute once, with the chosen Stacking direction and the required interface, and that `exceptions` exists once.